Knowledge-point UI is only half wired. Tapping a physics button does nothing, so a physics point cannot move on through its events. Science points have no proper way to build their images. The picture bar you drag from and the slots you drop onto come out as plain images, so the drag-a-picture-into-its-slot game cannot be played. Physics buttons should raise their event when tapped. Science images should come up as a working drag bar, working slots or plain pictures, depending on the view. The UI objects of chemistry and geography points also need to be tracked so they can be managed with the point.

Right now `CreateButtonForPhysics` makes the button through `GetOrAdd<Button>` but attaches no click handler, so the button's `m_nEventID` never reaches the knowledge-point event bus. The fix is to add a listener that calls `CKEventManager.instance.NotifyKListener(info.m_nEventID)`, the same call other event-raising UI uses. Images are built by `CreateImageForPhysics`, which names the object "Image" plus the id, parents it under `m_UIParent` and loads its sprite through `info.GetSprite`. That path has no idea that a science view might carry a `CKnowledgeUIDrop` or a `UISlotAndScience`.

I'd rather add a separate science image builder than overload the physics one, which stays as it is. The science builder names the object after the last segment of the view path. The drag pictures locate their bar by name ("ScienceDrop"), so "Image"+id would break that lookup. If the path has no slash, `LastIndexOf` returns -1 and the whole path becomes the name, which is fine. When the view has a `CKnowledgeUIDrop`, I hand it the key and info through `InitUIDropForScience` and return early, because the bar fills itself with its own pictures and shouldn't get a single sprite. When it has a `UISlotAndScience`, the slot gets its id, `m_UISpacePos` and `m_Camrea` through `GetAboutId` so it can place itself. After that it still gets its sprite like any ordinary image. I'm also adding `m_UITargets` on this manager so chemistry and geography UI (progress bars, event lists, button lists, experiment panels) have a home. Whether the knowledge manager clears this list when it tears a point down still needs a look.

A test should open science point 10051 in book 1006. It finds the picture under ScienceDrop's scroll content and checks that its `imageId` is 612. It then drags the picture onto ScienceSlot and expects exactly event 2 to be raised, with the picture deactivated afterwards.